The kart time trial's rules and geometry are written as bare numbers scattered through the round code: the lap count of 3, the 8 course checkpoints, the barrier spacing and thickness, and the kart's collision half-size. Each value appears in several places, so changing one, such as running a different lap count, means finding every copy by hand, and a missed copy leads to silent inconsistencies. I want each of these values defined once and referenced by name. The game must behave exactly the same afterwards.

In ArcadeRound the number 3 stands for the lap count in three places: the size of the `_lapTimes` array, the range check in `LapTime`, and the `CompletedLaps == 3` finish test in the checkpoint update. The number 8 stands for the checkpoint count in the `NextCheckpoint` wrap-around and in the bounds check in `CrossesCheckpoint`. The barrier builder places each barrier 4.5 to each side of a segment midpoint and gives it a thickness of .32. `SweptBodyRectangle` defaults to a kart half-width of .975 and a half-length of 1.1. Nothing ties these copies together. If someone changes the lap count in the finish test but not in the array size, `LapTime` can index past the array or return 0 for a lap that really exists.

I plan to add private named constants for the lap count, the checkpoint count, the barrier offset and thickness, and the kart half-width and half-length, and to use them at every one of those sites. This also matches the parallel cleanup in the city-plan code, which stops repeating 8192 and 40 and uses named centre and ground-level values instead.

These have to be `const` fields, not static readonly fields or values derived at run time. `LapTime` uses the pattern `lap is >= 0 and < …`, and `CrossesCheckpoint` uses `checkpoint is < 0 or >= …`. Relational patterns need compile-time constants. The optional parameters `halfWidth` and `halfLength` on `SweptBodyRectangle` also need constant defaults. Using `KartCourse.Length` for the checkpoint count is an alternative, and that would work in the modulo. It cannot go into the pattern, though, and using the length in some places and a constant in others would bring back the same split this change is meant to remove. So I keep one constant. The catch is that it must match the number of waypoints in `KartCourse`, which is probably 8, since the current code wraps with `% 8` and indexes `KartCourse[checkpoint]` after rejecting values of 8 or more. I'll put the constant next to the course array so the link is visible.

The constant values must equal the literals exactly, including float suffixes: .975f, 1.1f, .32f and 4.5f. Even a tiny change to a collision dimension would shift barrier contact. The barrier expression `(j*2-1) * offset` still gives −offset and +offset. The barrier height of .4, the lift of .2 and the extra length of 1 stay as literals, because they don't repeat elsewhere. The 300-second limit and the 10-points-per-second bonus also stay as they are. They appear more than once, but they are scoring rules rather than geometry, and this change doesn't try to name everything.

Nothing outside ArcadeRound should need to change, because the constants are private and the public surface (`LapTime`, `CrossesCheckpoint`, `KartBarriers`, `Course`) keeps its signatures. It is still worth searching the rest of the project, such as presentation, HUD and tests, for its own hard-coded 3 or 8 that assumes the kart rules. Those copies would drift too if the constant ever changed.

Tests should confirm that behaviour is unchanged. `LapTime(0)` through `LapTime(2)` should read recorded times, and `LapTime(3)` and `LapTime(-1)` should return 0. `CrossesCheckpoint` should reject checkpoint 8 and accept 0 through 7. `NextCheckpoint` should wrap from 7 back to 0. The round should finish with the time bonus exactly when the third lap completes. `KartBarriers` should have the same positions, sizes and yaws as before, checked against a stored snapshot. A test that the checkpoint count equals `Course.Count` would also lock the constant to the course data.